A function flow only finds its unit assemblies when the process's working directory happens to be the application folder. Started from a shortcut, another process or a test runner, DoRun looks in the wrong FunctionUnit folder and fails. The FunctionUnit folder under the application directory should be found wherever the process was started.

DoRun builds the path it loads from System.Environment.CurrentDirectory plus "\FunctionUnit\" plus AssemblyName, then passes it to Assembly.LoadFile. The current directory belongs to the process and changes with how the program was launched or with any later change to it, so the lookup is only correct by accident. AppDomain.CurrentDomain.BaseDirectory is where the application lives and does not move. I'll base the path on it and join the pieces with Path.Combine, so it does not matter whether the base ends in a separator. The doc comment on DoRun should say the folder comes from the application folder, not the working directory. ClassName handling stays as it is: a missing type or one that is not a FuncUnitBase still ends in a NullReferenceException on the next line.

The flow tests currently point CurrentDirectory at Dir\Output so the old lookup finds Units.dll. They should instead copy the compiled unit into a FunctionUnit folder under the test's own base directory. They should also deliberately set CurrentDirectory elsewhere, such as Dir, so the test proves the working directory no longer matters. The comment there describing the runtime lookup needs the same update.